The quiz event contest panel needs to keep working with the current sound and avatar calls elsewhere in the project. When a contest opens, the stage's background music, picked from the stage's first stat, should start the way the other screens start theirs. Both contestant avatars should still load without a blend-shape update. Without this the panel falls out of step with the shared code, and may not even build.

Today the contest panel gets the stage from the taste-catch definition for the character's gender and calls SoundManager.PlayBgm with only stageProto.statScore[0]. I want to pass true as a second argument. I still need to look at what that parameter means in SoundManager. It is probably a flag telling the music manager to start or loop this track as a proper stage BGM, instead of relying on its default. Later, when the two avatars are revealed, each one gets the "default" facial expression and then Apply(updateBlendShape: false). The returned ar1 and ar2 are awaited afterwards.

The Apply call names its argument. That ties this file to the parameter being called updateBlendShape. If the LayeredAvatar signature is being reworked, that name may no longer match. The new AvatarContext code calls avatar.Apply() with no arguments, so there is at least a default. Passing false by position keeps the same meaning, no blend-shape update, and doesn't depend on the parameter name. I could rename the argument to whatever it is now called. But the positional form is less fragile, as long as the first parameter is still that bool, and I must check that it is.

Nothing else in the panel changes: the avatar positions, rotations and expressions stay as they are. A test should open a contest and check two things. Music for statScore[0] starts with the flag set. Both avatar requests complete, so the reveal goes on.